The PDF text extraction routine in pdfUtils opens a PdfReader and only closes it after every page has been processed. If extracting text from any page throws, for example on a damaged or unusual PDF, the reader is never closed, and the underlying file stays open and possibly locked. The reader should be released on every path, whether extraction succeeds or fails, without changing which lines end up in the returned contents.

Right now the method builds a PdfReader from fileName and loops over pages from 1 up to and including NumberOfPages. For each page it calls PdfTextExtractor.GetTextFromPage with a SimpleTextExtractionStrategy and turns both "\n" and "\r" into "~". It then splits on "~" and keeps a line only if GetWordsCount returns more than 4 and the line has no "©". pdfReader.Close() comes after the loop as a plain statement, and the existing comment already says it is skipped when extraction throws. Any exception from GetTextFromPage or GetWordsCount therefore leaves the reader open.

I'll wrap the whole page loop in try and move Close into a finally block. I could use a using block instead, but that depends on whether this PdfReader version implements IDisposable, and I haven't checked. Calling Close explicitly keeps the same call the code already makes and works either way. I won't catch the exception. Callers still see the failure as before, just without the leaked handle. Once the reader is closed, the later "<br/>" replacements work only on the accumulated string, so they stay outside the try.

Inside the loop nothing should change. The page bounds, the newline handling that makes empty lines from CRLF pairs, and the word-count and "©" filter all stay the same. A test should check that a malformed PDF still raises an exception and that the file can be opened or deleted afterwards. A normal PDF should give exactly the same contents as it does today.